The playback speed menu in the editor opens with nothing laid out on its first click. Its rows are only filled in once the menu is already opening, after it has measured. A user should be able to click the speed key and see the choices such as 2x ready at once. The test should check this through a real click.

Right now the speed key fills its menu from the Opening handler. The flyout measures before Opening is raised, so on the first opening the rows arrive too late and are not laid out. The existing test hides this. It calls speed.Menu.ShowAt directly and then picks the "2x" item by reference, so it never checks that the row is visible or has any height. I will fill the menu once in the constructor, right after assigning Flyout, and keep OnMenuOpening for later refreshes. That way the first measure has rows. Filling only in Opening, or forcing a relayout there, would still lose the race with the measure.

In the test I open the menu with a real click through Drag(speed, default) and wait for speed.Menu.IsOpen. Then I assert that the 2x row is effectively visible with Bounds.Height > 0. Only after that do I pick it. I then hide the menu so it does not linger over the timing check. That check still expects about twice real speed, 1.5 to 2.5.